When a squad's roster detail is opened from the squad panel by clicking its name, its buttons, such as the stance control, act on whichever colonist is currently selected rather than on the squad whose detail is open. They should act on the squad being viewed, whoever is selected.

Today RosterAction always finds its squad from SelectedPlayerHuman(): it looks up _squads.SquadOf(IdOf(anchor)) for the selected colonist, or uses null if nothing is selected. The squad panel opens SquadRosterPanel with data built from a fixed anchor, the captain or else the first member. Its action callback, though, is plain RosterAction, so the card shows one squad while its actions reach another, or none. I'll add an overload that takes an optional anchor id and uses SquadOf(anchorId) when one is given, falling back to the selected colonist otherwise. The existing one-argument form forwards with null, so other callers keep their behaviour. The squad panel passes `a => RosterAction(a, anchor)`, which keeps the data and the actions tied to the same pawn.

The selected colonist is still read, because member selection is handled before the squad check and should keep working. Making RosterAction stop depending on the selection entirely would probably break the roster opened from a colonist, so I'm leaving that path alone. The test selects a colonist outside squad b, opens b by its name, clicks NEXT #1 and the close button, then clears the selection. It then checks that the output reports b's stance becoming Advance.